When a project file carries the English flow settings, the high-side values land in the wrong settings. The SFC_FLOW_H_SET_MAX value goes into the high threshold, and SFC_FLOW_H_SET_MIN goes into the maximum. The result is swapped limits for the high D-limit. The MAX element should set the maximum and the MIN element should set the high threshold. The nearby comment should describe that mapping correctly.

The loader reads the DP_* elements first and then applies English-named overrides so that they take precedence. Right now, when SFC_FLOW_H_SET_MAX is present it writes Settings.Default.PrjDlimHigh, and when SFC_FLOW_H_SET_MIN is present it writes Settings.Default.PrjDlimMax. That is backwards. The earlier DP_H_MAX read feeds PrjDlimMax, so a "MAX" element should do the same. The comment above the block even says SFC_FLOW_H_SET_MIN goes to PrjDlimMax, which documents the wrong pairing. My fix is to swap the two assignment targets and correct the comment so it names SFC_FLOW_H_SET_MAX as the source for PrjDlimMax.

I am leaving the order of the checks alone. Each element writes a distinct setting, so the order does not matter between them. The SFC_FLOW_L_SET_MIN branch and the later unconditional SFC_FLOW_V and SFC_FLOW_VI reads stay as they are. A test should load a file that has both H elements with different values and assert that PrjDlimMax equals the MAX value and PrjDlimHigh equals the MIN value. It should also check that when only one of the elements is present, the other setting keeps its DP_* value or default.